The station API tests read JSON properties through one-letter helpers, S, I, G and B, on the shared base class StationApiTests. In long tuple assertions such as the bookshelf search or vending checks, it is hard to tell at a glance which call reads a string, an int or a Guid. Other one-letter helpers, such as D for formatting query times in StationsTests, have the same problem. I want these helpers to have descriptive names so the assertions read clearly. Behaviour must stay exactly the same, and every test that uses them must be updated.

Today StationApiTests defines four tiny static helpers. S reads a property with GetString, I reads one with GetInt32, G with GetGuid and B with GetBoolean. The book tests lean on them heavily. BookCasesGet, BookKeepingSearch, BookFullTextSearch, BookRate2Get, SpecialBooksGet, the vending calls and the storage cell calls all project JSON elements into tuples with them. That gives a line like a six-element tuple of G, I, I, S, S, S calls, and a reader has to remember what each letter means.

The fix is a pure rename at the definition site: StringOf, IntOf, GuidOf and BoolOf. Each keeps the same signature, a JsonElement and a property name, and the same body. The "Of" suffix reads naturally at the call sites, for example IntOf(b, "bookID"). It also stays short enough that the tuple assertions don't blow up in width.

I considered dropping the helpers and writing e.GetProperty(name).GetInt32() inline. That would make lines like the vending tuple much longer and repeat the boilerplate everywhere, so I rejected it. Extension methods on JsonElement are another option, but they would change how every call reads and where the methods live, for little gain over a rename. IntOrNull is already descriptive and stays as is.

Since the helpers are protected static on the base class, every derived test class breaks at compile time once I rename them. The compiler will find every caller for me. That covers InteractiveTerminalBooksTests, InteractiveTerminalSafeKeepersTests and InteractiveTerminalTests. While I'm in InteractiveTerminalTests, I also update the stats assertion that reads sessionCount and the banner Name and Interval checks. StationsTests has its own private D helper for the yyyy-MM-ddTHH:mm:ss query format. I rename it to QueryTime for the same reason, and the Stats and History URLs that use it change with it. In the safekeeper tests, the bare type: 3 used for the mini-library vending keeper becomes SkRows.VendingType, so that magic number gets a name too. It is probably worth checking the remaining test files for other single-letter helpers, but only where a rename clearly helps.

The main risk is changing semantics by accident. Swapping a letter for the wrong long name could leave code that still compiles, for instance an S turned into IntOf on a numeric field. It would then fail at runtime, or pass for the wrong reason. So I map each letter strictly: S to StringOf, I to IntOf, G to GuidOf, B to BoolOf. I also keep the expected values, the property names like "bookCellID" or "safeKeeperId", and the ordering inside the tuples untouched. Direct calls like GetDecimal on bookRate or GetDateTime on dateOpen are not part of the helper set, and they stay as they are.

No new test is needed. The existing suite is the check, and every renamed assertion must still compile and pass with identical expectations. A clean build confirms that no call to the old names remains. Running the book, safekeeper, terminal and stations tests confirms that behaviour did not drift.